Removing an attribute group whose partner group still exists reports that no partner is left, so callers treat the partner as gone. Generating the next group code for a document item can also pick up codes belonging to other items whose IDs start with the same digits. Both should be correct.

The partner check counts matching rows and sets existPartner only when the count is above 1. A single surviving partner row gives exactly 1, so the flag stays false. The test expects RemoveAttrGroup to return true for a group that still has its partner and false for a freshly added group that has none, so that result probably follows existPartner. The comparison should be "more than zero", meaning "at least one". I want the test to pin both outcomes. It should first remove the added group and expect false, then remove the original group and expect true.

The code generator looks up existing codes with CODE LIKE item + "%" and takes the highest one. Those codes are the item ID followed by a counter that starts at 0001. For item 1, the "%" pattern also matches codes of items 12, 123 and so on. The DESC ordering can then return a code from another item and skew the next counter. I use four "_" wildcards, which match exactly one character each, so only codes with a four-character suffix match. That assumes the counter is always four characters. If it can go past 9999, this still needs a look.